The generated PlayFab async wrappers store reference fields and pass arguments through IL2CPP.Il2CppObjectBaseToPtr, but each call first casts the value to object and then to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. This affects the setters for request, extraHeaders, customData and <>4__this, and the stateMachine argument of SetStateMachine. The double cast adds noise to every field write and lets a wrongly typed value compile, failing only at runtime. The values should go straight to the conversion so the compiler checks their types. Runtime behaviour must stay the same, including a null value becoming a zero pointer.

Today every reference-field setter on these state-machine wrappers does the same thing. It gets the instance pointer with Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset. It then calls il2cpp_gc_wbarrier_set_field with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). SetStateMachine fills a one-slot stackalloc array with that same cast-and-convert expression for stateMachine, then calls il2cpp_runtime_invoke against the unboxed struct data. The write barrier, the offset arithmetic and the unboxing are correct, and I am not changing them.

The trouble is the cast through object. Going via object turns the conversion into an unchecked reference cast, so the compiler accepts any type. If a property were ever typed as something that does not derive from Il2CppObjectBase, it would still compile and throw InvalidCastException on first assignment. The properties here are request, extraHeaders, customData, the owning-API field and an IAsyncStateMachine parameter, so they are probably all interop wrapper types that already derive from Il2CppObjectBase. If so, the cast does nothing except hide that fact and make a long line longer.

My plan is to pass value and stateMachine directly to Il2CppObjectBaseToPtr. I keep the write barrier and the argument array exactly as they are. I considered a shared helper that does the field-write sequence. The surrounding code, though, repeats the full offset-and-barrier expression in every setter, and a helper would mix a structural change with what should be a type-only cleanup. Another option is to keep the cast but drop only the (object) hop. That still leaves a redundant explicit cast, and the implicit upcast already expresses the intent. Passing the value directly is the smallest change that lets the compiler verify the type.

On edge cases, null is the one that matters. The comments promise that a null value stores a zero pointer and that a null stateMachine is passed as a zero pointer rather than rejected. A null reference upcasts to null either way, so Il2CppObjectBaseToPtr receives the same input as before. The non-null path is a plain reference conversion with no change in which object is handed over. If some field type turns out not to derive from Il2CppObjectBase, the build will now fail at that line. I want that, and I will fix it at its declaration rather than bring back a cast.

The same pattern appears in the sibling wrappers. These include the multiplayer build helpers for custom and managed containers, PlayFabClientAPI's RemoveGenericIDAsync state machine, and other classes with extraHeaders and customData fields. I need to sweep all of them so the style stays consistent. That sweep includes the variant that builds the argument array with an initializer and casts stateMachine to Il2CppObjectBase without the object hop. Files that write through IntPtr.Add or cast the offset to nint or int keep that arithmetic. Only the conversion argument changes.

For tests, I want to set each affected property to a live interop object and read it back through the getter, to confirm the same native pointer round-trips. Setting each property to null should also give back null. SetStateMachine should be callable with both a real state machine and null without throwing, and any native exception should still surface through Il2CppException.RaiseExceptionIfNecessary. The main guard is simply that the project compiles once the casts are gone, because that proves every value passed already has a compatible type.